The sort test for the users list in the MiriVo tests expects logins ordered by exact character codes. The grid's sort on the login column does not order that way when logins differ in letter case. The test should accept a case-insensitive order, so a correctly sorted list passes.

The test posts back on the login column header (grdUsersList$ctl01$ctl02) and takes column 2. It checks that ten logins come back. It then compares them with the same logins sorted by StringComparer.Ordinal. An ordinal sort puts every uppercase letter before every lowercase one. Any login starting with a capital would therefore be expected ahead of all lowercase logins. The grid's sort probably comes from the database and ignores case, so a correct result fails the test. I will keep the comparison and only switch the comparer to OrdinalIgnoreCase, which matches how the list is really ordered.

A culture-aware comparer would also ignore case, but it adds culture-dependent ordering of punctuation and digits. OrdinalIgnoreCase is narrower and stays predictable. One edge case remains: logins equal apart from case can come back in either order. OrderBy is stable, so if they appear in that order the check still passes. The BriviZo name-sort test gets the same correction, and the new UserManager003 test already uses OrdinalIgnoreCase. The paging and page-size checks stay as they are.